Entering certain non-numeric or out-of-range text into the DNPCHKTIME or EXEDELAY parameter fields in the configuration editor can throw a conversion exception instead of showing the usual validation message. Validation of both parameters should reject any value that is not a valid 64-bit integer cleanly, with the normal prompt, and never crash the editor.

For DNPCHKTIME the check first calls GeneralValidation.IsNumber and then relies on Convert.ToInt64 to compare against 0 and the 10..300 window. IsNumber probably accepts things that are not valid Int64 text, such as decimals or digit strings too large for a long, so the short-circuit does not stop Convert.ToInt64 from throwing. The general range test right below already uses IsInt64, so switching this guard to IsInt64 makes both checks agree on what counts as a number, and it is simpler than catching the exception. For EXEDELAY the problem sits inside the failure branch. We enter that branch when IsInt64 is false *or* the value is out of range, and then call Convert.ToInt64 with no check. Garbage input therefore throws there.

Adding IsInt64 to the EXEDELAY key test makes a non-integer fall through to the generic error path. The zero special case then applies only to real integers. Tests should cover "abc", "1.5" and a value past long.MaxValue for both keys, plus 0 and in-range values still being accepted.